The shelf model building code has local names that misdescribe their values, which makes it easy to put a number on the wrong axis when editing. The board colliders' shared centre is an x coordinate but is called `cy`. The tall bay's centre along the shelf is called `ttop`, though it is a z centre and not a top. The step riser's x is misspelled `risebCx`. I want these names to say what the values are, and the mirrored collider and visual code to read the same, with no change to geometry or behaviour.

In `BuildBody`, the board colliders share a centre computed as `(frontX + backX) * 0.5f`. `frontX` is -0.6 and `backX` is `Back - Side`, so the value is a position along x. Even so, the local is called `cy`, the `Board` helper takes it as a parameter named `cy`, and `Board` passes it as the first, x, component of the collider centre. The comment above it also says "cy -0.03885". The tall bay has the same problem: `ttop = (Dividers[0] - Inner) * 0.5f` goes into the z slot of the lip collider, the bar collider, the frame's trim box, the cylinder bar and the two brackets, so it is the bay's z centre and has nothing to do with a top. In `BuildFrame`, the step riser x of -1.1735 is stored as `risebCx`, which reads like a typo of riser.

The cause is naming that drifted from what the values mean. The arithmetic is correct, but anyone who trusts the names would treat a depth-axis centre as a height, or a z centre as a top. That matters here because the comments say `BuildFrame` repeats the tall bay numbers and that both places must change together. A maintainer syncing the two will search for and compare these names.

I'm choosing renames over explanatory comments, because a comment next to a wrong name still leaves every later use misleading. The board centre becomes `boardCx`, not plain `cx`: `BuildBody` already has a `cx` local for the base collider, and `BuildFrame` uses `cx` for the header, so reusing that name would clash or confuse. Inside `Board` the parameter can simply be `cx`, since that scope has no other x centre and it matches the `cz`/`cx` style elsewhere. The tall bay value becomes `tallCz` in both methods so the two copies match when searched. `risebCx` becomes `riserCx`. In `BuildFrame` there is also `tallTopW`, a one-off local holding `Base + TallLip * 0.5f`. I'll inline it so the trim box expression is written exactly like the lip collider in `BuildBody`. That makes the "change both places together" rule easier to check by eye.

This is a naming-only change, so the edge cases are about scope and shadowing, not numbers. I need to confirm `boardCx` and `tallCz` don't collide with any other local in either method. I also need to confirm the inlined expression is character-for-character the same as the old `tallTopW`, so the lip's y is unchanged. `tz` stays as it is; it already reads as a z extent. The bracket offset `tallCz + side * (tz * 0.5f - BoardThick)` keeps its shape, with only the name swapped.

Beyond the renames, the board comment has to say `boardCx` instead of `cy`, and the `Board` doc comment should still hold. Other files in this area probably have similarly misleading locals, but they can be handled separately without affecting this file.

A test should check that the generated geometry is unchanged. Every collider centre and size from `BuildBody`, with and without the step, should match what it produced before. For example, according to the comments, the board colliders should sit at x -0.03885 with depth 1.1223, and the tall bay lip and bar should be centred at z -2.69125 with width 1.4165. Likewise, the boxes and cylinder from `BuildFrame` should keep the same positions, rotations and scales, including the stripes that the comment counts at 23. Comparing those outputs before and after, within float tolerance, covers this.